The qSpace Deploy handler for getting deployment info takes no arguments. Every other qSpace handler in the user-connection channel receives its request object and a cancellation token, so this one cannot read what the client sent and cannot be cancelled when the connection goes away. It should get the same handler shape as the rest. The file's import block also carries many namespaces it no longer uses. It still imports Welbelio.Database as a namespace, while the sibling handler files now bring Database in statically, so it should be brought in line with them.

Right now handle_qSpace_Deploy_GetDeploymentInfo is declared with an empty parameter list and returns a Task of GetDeploymentInfoResponse. The other partial handlers of qSpaceChannel take a request and a CancellationToken, for example the IP-filter add/edit handler that took qspaceip_AddEdit.Request and a token. So this one is the odd one out. It probably does not plug into the same dispatch path, and it has no way to see the GetDeploymentInfoRequest or to stop work when the caller cancels. I will give it a GetDeploymentInfoRequest req and a CancellationToken cancellationToken so it matches. Whatever wires the handler up still needs a look to make sure it passes both arguments. CancellationToken needs System.Threading, and the top of the import list still needs a check for it.

The import block has grown stale. It pulls in Certes.Crypto, several ExpressionParser sub-namespaces, the Lighthouse Authentication, Database, Kaleidoscope and PhotonRegistry namespaces, SPChannel.Packets, TimedExecution, TimeoutTimer and more. As far as I can tell the Deploy code does not use these. I will keep only what the file needs. The other handler files switch to using static Welbelio.Database, so Database is probably consumed as a type with static members now. I will follow the same form here, not keep a namespace import that may no longer resolve. The remaining usings, such as EFCoreSecondLevelCacheInterceptor, EF Core, the qSpace and Deploy message namespaces, Kaleidoscope.Client, VFSharp and SPChannel.Channels, stay as they are.

The body of the try block should not need to change, since the new parameters are only additions. A test should call the handler with a GetDeploymentInfoRequest and a token and check it returns the same response as before. It should also check that a token cancelled before the call is either honoured or at least does not break the handler, and that the file still builds after the trimmed usings.